The school actions menu on the map identifies its buttons with misspelled or unclear IDs: "mapActionsSchoolSearchNearbioButton" for the nearby search and "mapActionsSchoolSearchStableButton" for the full search. These names are confusing in code and in UI tests. They should read as nearby and full search.

On Android, the adapter wires the school menu buttons by resource ID. Resource.Id.mapActionsSchoolSearchNearbioButton runs a nearby search with a 5‑mile radius across all school levels. Resource.Id.mapActionsSchoolSearchStableButton leaves the map for the advanced school search screen. The UI tests refer to the nearby identifier through Device.Tap. "Nearbio" looks like a typo for "Nearby". "Stable" says nothing about what that button does, so I'm renaming it to mapActionsSchoolSearchFullButton, to match the comment that calls it the full school search.

I'm renaming rather than adding aliases. Keeping both names would leave the confusing one in place, and these IDs are internal automation hooks. The rename has to reach every place the string appears: the layout resource that declares the IDs, any iOS accessibility identifiers (worth a check), and every test file that taps the nearby button. If any site is missed, FindViewById returns null at runtime or a test taps nothing. The existing tests already cover this once the names change: tapping the nearby button must still produce the traffic counts, the circle, and the "1 school" footer.